The authenticate converter for this message-scan version still binds to the MessageScan3_1Library types. The other version-specific authenticate converters are moving to the MessageScan4_5Library message types. This one should follow, so that every authenticate conversion is built against one shared set of definitions.

Today this converter imports three namespaces from MessageScan3_1Library: the IF root, DevReqExtAuthenticateNS and DevResExtAuthenticateNS. It maps between those device message types and the SDK sequence types, whose namespaces are aliased as SDKReqSeqPrm and SDKResSeqPrm. The sibling authenticate converters for the other versions are switching their imports to MessageScan4_5Library, so this file would be the one left pointing at an older library. I want all of them on one source. The least disruptive way is to repoint the three using directives at MessageScan4_5Library. The conversion body and the SDK aliases can then stay as they are.

Some of the siblings used fully qualified aliases or also referenced other message namespaces. Here only the three imports matter. I still need to check that every type and member the body uses from the IF root, such as shared result or enum types, exists with the same names and shapes in 4_5. If the shapes match, the code compiles unchanged. A round-trip test on request and response conversion, covering result codes and any list fields, should show that the output is unchanged.